When a girl is past her last room of the day, the countdown to her next room is wrong. It adds her first room's hour tomorrow as if it were seconds, so the timer comes out hours too short. Separately, a duplicate GameController that gets destroyed on scene load still goes on running its startup work. Both need fixing so the room timer and the game state stay correct.

The fallback branch of the time-to-next-room getter runs when no later room remains today. It counts the seconds left until midnight and then adds `girlsRegimes[0].Hour` with no scaling. That is a count of hours, so the result undercounts by nearly that many hours. The fix is to multiply that hour by 3600 to match the other terms. Hour may be fractional, for example 12.001, so the product is not a whole number of seconds. The test should allow a small window around (24 − now + firstHour) × 3600 instead of asking for an exact value.

In the Awake-style setup, when another GameController already exists, the code calls `Destroy(gameObject)`. Destroy is deferred, so execution falls through to `DontDestroyOnLoad` and the rest of the initialisation. The duplicate can then touch shared state for the rest of that frame. Returning straight after Destroy is the smallest fix. Anything later in that method that the surviving controller relies on probably still needs a look.